The left and right drag buttons on each volume profile in the chart indicator are wired to their MouseUp event, yet the handlers are named as if they respond to mouse movement. Anyone reading or changing the drag code is led to think the profile edges update while the mouse moves, when they only react once the button is released. I want the handler names to match the event they actually handle. The attach and detach sites must stay paired so cleanup still works, and drag behaviour must not change.

Right now, when a volume profile chart is drawn and its drag buttons aren't yet in ChartControl.ChartPanel.Controls, the code adds each button and subscribes leftButton_MouseMove or rightButton_MouseMove to the button's MouseUp event. Each handler casts the sender to a System.Windows.Forms.Button and looks up the matching TORDETORVolumeProfileChart by its GUID against button.Tag. In the teardown block, the same two handlers are unsubscribed from MouseUp alongside the close button's Click handler before the controls are removed. So the wiring is consistent. It is just misnamed, because nothing here listens to MouseMove at all.

That mismatch is a real hazard. Someone chasing a drag bug could reasonably go looking for a MouseMove subscription, or "fix" it by moving the handler onto MouseMove. That would fire the profile-resizing logic on every mouse movement. I'd rather make the names tell the truth than change which event is used. Switching to real MouseMove handling would change behaviour, and the task is only to make the names honest.

The plan is to rename both methods to leftButton_MouseUp and rightButton_MouseUp and update every reference. That means the two subscriptions in the rendering path and the two unsubscriptions in cleanup. The unsubscription detail matters. If one site were renamed and the other not, the build would fail. If a `-=` ended up pointing at a different delegate, the handlers would stay attached to buttons that are being removed. Both sites must name the same method. The bodies stay untouched, and so do the signatures taking (object, MouseEventArgs). I should also search the rest of the file for any other use of the old names, for example a reflection-style lookup or a second subscription, and update it too.

There is no logic change to test directly. The check is a compile plus a manual run. Dragging either edge button and releasing should still reposition the profile exactly as before. Removing the indicator should leave no lingering handlers, and re-adding it should not double-subscribe.